Several things go wrong in LAN play. Pressing Host a second time stacks another waiting popup on top of the first, when only one should ever be showing. When the remote player touches a block, it turns grey. If that block is then matched and reset, its bottom and right edges stay grey even though the main background returns to normal. A client that is invited by a host without first pressing Join should still connect and be dealt a board, without timing out early. The tests should cover all three cases so they do not come back.

In `PokemonBlockController.ResetPokemonState`, only the background sprite goes back to the normal sprite before the touch flags are cleared. A remote touch also greys `_bottomSpriteRenderer` and `_rightSpriteRenderer`, so those two edges keep the grey sprites after a reset. I plan to restore both to `_normalBottomSprite` and `_normalRightSprite` in the same reset. That puts the fix in the one method every reset already goes through, instead of patching each place that calls it. In `MultiplayerController.InitUdpReceiver`, the code stops connections and sets `_nextWaitingTimeOut`, but it never removes the popup that is already open. Calling `_sceneManager.DestroyCurrentPopup()` right after `StopAllConnections()` makes pressing Host again replace the popup rather than pile up another one.

For the client path, the waiting timeout is probably still counting from an earlier point when the TCP connection is set up. I plan to reset `_nextWaitingTimeOut` just before `_tcpMember.Init`, so a client that connects on an invitation gets a full interval. I should still check whether anything else relies on the timeout that was in place before this reset.

On the test side, the host test clicks HostButton twice and then asserts that a `WaitingPopup(Clone)` exists. That assertion does not prove there is only one, so it is weak on that point. After the first match, a second scenario picks a new pair. The peer touches the first block and the test waits until its sprite is `Grey/normal`. The peer then touches the second block, and the test waits for `DestroyMatchedPokemon`. Finally it checks that no sprite named "Grey…" remains on the Background, Bottom or Right transforms of either block. The client helper `Host` no longer clicks JoinButton, so that test covers a client that has not pressed Join, and I will update the helper's comment to say so.